The workbook protection settings object is hard to work with because its members have opaque one- or three-letter names (k, i, mli, j, g, h, f, d, e), and its type name does not say it belongs to the workbook. Reading or writing the workbookProtection element, or checking whether windows are locked, means guessing what each field holds. I want descriptive names with no change in behaviour, so the code is maintainable and reviewable.

Today WriteWorkbookProtection skips the element when protection.k is set and otherwise opens workbookProtection. When protection.i is true it writes workbookPassword from mli if that is non-empty. Otherwise, because the else binds to the inner if, it writes the algorithm name, hash, salt and spin count from j, g, h and f. Then it writes lockStructure and lockWindows when d and e are set. The reader fills the same fields, and the sheet-creation path checks e to lock the new sheet's view. Nothing is wrong with the logic; the names just hide it. So I rename the type to WorkbookProtection, with IsEmpty, HasPassword, LegacyPassword, AlgorithmName, HashValue, SaltValue, SpinCount, LockStructure and LockWindows. I keep the unbraced nested if and its comment exactly as they are so the output cannot change.

The rename has to reach every user in one go: the field and lazy Protection property on the workbook, the interface declaring Protection, the attribute reader, the LockWindows check when a sheet is added, and probably other callers that I still need to search for. IsEmpty's definition needs a look so the renamed check means the same thing. A round-trip test should pin down four cases: a legacy password, the hash attribute set, both lock flags, and an empty protection that writes no element.